The billing form gets every piece of text it uses from the shared string table: Firebase settings, lookup paths, dialog messages, repair-level labels, and the labels in the posted bill. Each of these is reached through an accessor whose name is a single character and says nothing about what it returns. Reading the pricing logic or the bill-posting code means keeping a lookup open on the side, and a wrong mapping is easy to miss in review. I want these accessors to have names that say what each value is for. The form's behaviour, and the text it produces, should stay exactly the same.

Today the form calls StringTable for almost every literal. The Firebase secret and base path come from 싏 and 시. The category paths come from 싟 and 싰. The connectivity check opens 슩. The name lookup walks 슣, then 슜, 슠 and 슞, and reads 쌃 from each entry. The total calculation compares the engine and body combo text against 승 and then 싨, 싡, 슮, 싁 and 슙, and adds the matching engine or body price. The reset handler clears fields with 슟 and sets the total with 싳. The posted bill joins the field values between eleven separate label accessors.

None of these names tells a reader what it holds. Take the check that resets and disables doors and windows. It compares vehicleComboBox.Text against 싓 or 싩, and nothing there says these are the vehicle categories that have no doors. The tier ladder is worse. To confirm that the third comparison really adds engine3Price, I have to trust that 슮 is the third repair level. The tests have the same problem: Bike is defined as 싓, and picks use 슮 and 싨.

I'll rename the accessors by role, not by content. That gives names such as FirebaseSecret, CategoryPath, NamesRootKey, FirstNamesListKey, NameKey, NoRepairLevel, RepairLevel1 through RepairLevel5, FirstCategoryWithoutDoors, Empty, Zero, the Bill…Label family and the …ServiceSuffix family. I considered putting the literals straight into the form instead. I'm rejecting that because the designer code, the webhook sender and the tests all share these values through the one table, and inlining would split that single source. A rename keeps every value where it is, and it doesn't require me to read or restate what the table returns. Only the identifiers change.

The main care point is accessors that serve more than one purpose, because one name has to fit every use. 슟 clears the customer name, ID and plate, and it is also the designer's default, placeholder and selected text. A role name like "customer name" would be wrong at those other call sites, so Empty fits better. 싳 resets the total and is also the first item of the tyre and window combo boxes, so Zero fits. 쌃 is read from all three name arrays, so it becomes NameKey, not three separate names. The behaviour must stay the same. That includes the non-short-circuit | in the doors check and the order of the tier comparisons, and I'm not touching either.

Every caller has to move together, or the build breaks. That means the designer file (servicesTextBox, totalTextBox, the tyre and window item lists), the webhook sender (reached through Strings.StringTable: AppTitle, WebhookContentKey, PostedMessage, PostFailedMessage) and the billing tests. Some accessors keep their current names for now. These include 싴, which the tests use to find a button, and control-name accessors like 싘, 싂 and 슥. They still need a look, but they are outside this pass. The definitions in the table itself have to be renamed to match.

For tests, the existing suite is the right pin. The calculation test expects 300 + 700 + 2 * 13 + 17 + 4 * 19 after two clicks. The broken-names test expects the names error message and still gets both categories. The bike case depends on the doors-disabling comparison. All of these should pass unchanged, with only their identifiers updated. If any expected total or message moves, the rename has mapped an accessor to the wrong value.